The model export quietly drops two kinds of elements. Some collected ids no longer resolve to an element when their walk starts. Some elements resolve but return no geometry of their own. Neither case is counted or reported, so after a run nobody can tell how much of the model was left out. I want the run to report how many references failed to resolve, and to list the ids of elements that had no geometry, so that incomplete exports can be noticed and followed up.

Today the per-item walk calls source.Doc.GetElement(item.Id) and returns false on null. A comment says a removed element is dropped without being counted as skipped. It then calls get_Geometry through _walker.Native and also returns false on null. Only Elements is incremented, and only after geometry is obtained. So both early exits leave no trace, and the caller cannot tell a clean export from one that lost elements.

I will treat the two cases differently because they mean different things. A missing element is a stale reference, and a count is enough for that, so it gets a public counter with a private setter. An element without geometry is worth naming, so its id, formatted with CultureInfo.InvariantCulture, goes into a list exposed read-only. Both still return false, so the skip accounting and Elements stay as they are. The list can grow large on big models. It is probably fine for now, but a cap might be worth adding later. Tests should pin that a deleted id increments the counter without touching Elements, and that a geometry-less element adds exactly its id string to the warnings.